The bottom menu is supposed to offer one continue per game. After a player uses their continue and then reaches game over, replaying starts a fresh game. If that new game is lost, the player should see the continue screen again. The wanted behaviour is that every new game gets its own single continue, while a second loss within the same game still goes straight to game over. The test should check this by playing through the real highway gameplay flow rather than only calling the gameplay API directly.

The current gameplay test drives the menu with HApi.Gameplay.StartGame and HApi.Gameplay.LoseGame. It checks the sequence Main, Gameplay, Pause, Continue, Gameplay, GameOver, and it checks what OnGamePause and OnGameContinue report. It stops at the first game over. Nothing in it checks what happens on a replay. It also never goes through the real start and stop path, so a continue allowance that outlives the game it belongs to would go unnoticed. Probably the state that records "continue already used" is not reset when a new game starts, or the reset only happens on the API path and not on the GameplayCore path.

I want the test to act as a player would. It should start each run with Highway.Play.Tap and end it with GameplayCore.Instance.StopGameplay. After clicking ContinueButton I tap play again before expecting the Gameplay screen. That probably means a continued run resumes through the play tap too, and I still need to confirm this in the continue flow. After the game over I click ReplayButton, let the player loop run briefly, tap play, and lose again. The expected screen is Continue, appended to the old sequence.

I unsubscribe the pause and continue handlers before the replay, so the told list stays exactly "pause True", "pause False", "continue". That keeps the earlier assertions unchanged and isolates the new case. The fix itself should reset the one-continue allowance when a new game begins, not when the menu is shown. That way a second loss inside one game still goes to GameOver, which the existing expected sequence continues to check.